In a networked session, an instructor station's own camera buttons (driving and external views) can land on a pivot belonging to the network's copy of the trainee's truck pieces instead of its own truck. Each station's camera buttons should cycle only through its own truck's pivots. The other station's pivots should still be available, but only as the remote vehicle's, as that station reports them.

CreateExternalCameras, once the vehicle is ready, walks every Pivot in the scene. Each goes to _pivotHandler.AddPivot, marked REMOTE if _vehicleService.IsRemoteVehicle says it belongs to the remote vehicle and LOCAL otherwise. The remote vehicle's pieces now come over the network as copies that stand apart from its root. IsRemoteVehicle probably only recognises pivots under that root, so the pivots on those separate piece copies get registered as LOCAL. The local camera buttons can then cycle onto them. Those pivots already reach us properly through VEHICLE_CAMERA_PIVOTS (AddRemotePivots), so registering them here is both wrong and redundant.

The fix is to skip any pivot whose parent NetworkIdentity has a non-empty netId and no authority. I won't widen IsRemoteVehicle, because the other station supplies these pivots anyway. The empty-netId check matters: scene objects not yet spawned, or a session that isn't networked, should keep registering everything. Our own spawned pieces have authority and still count as local. I'll also update the NetInitialize and method comments. A test should press the driving and external buttons twice each and check that the current pivot stays under our truck's Model3D.